The uncompressed 24-bit AVI output (the ConvertRgb path) writes bad frames in two ways. Fully opaque colours come out one step too dark, so pure blue is stored as 254 instead of 255. At widths where width×3 is not a multiple of 4, rows are packed without DWORD padding. Readers expect padded DIB rows, so those frames load sheared. Exported video should keep its colours exactly, and the image should read back correctly at any width.

In the ConvertRgb branch, the BITMAPINFO header sets biSizeImage to width*height*3. The frame buffer is sized as (DataSize>>2)*3, and each row's offset is computed as (height-h-1)*width*3. A DIB requires each row to start on a DWORD boundary. At 64 wide this makes no difference, but at a width like 61 every row after the first starts in the wrong place. The fix is a padded stride, (width*3+3)&~3, used in three places: for biSizeImage, for the buffer allocation, and for index2. A freshly allocated byte array is already zeroed, so the padding bytes stay zero without extra work. The premultiply step uses c*alpha>>8, which the code comments describe as approximating a divide by 255. That gives 254 at alpha 255. Dividing by 255 instead keeps opaque pixels exact. The extra cost is small next to the file write.

The existing AVI test checks the blue pixel at (32,24) in a 64×48 frame, and I am changing its expected value to 255. I am also adding a second export at 61×48 that is loaded back through the media input plugin. That test samples pixel (30,24) and expects Color.Blue, which confirms the rows come back unsheared. Nearby effect fixes also belong to this change: DisplacementMap now reads its map at world time, and DrawText's alpha is rounded to even. Each gets its own test.